The JSON type that our network callbacks and data classes use should come from the LitJson library, not from the CYRORIA namespace. Every handler and cache needs to accept `LitJson.JsonData` so they all share one consistent JSON library and compile against it.

In KGlobalManager, the background-update callbacks NCDCallback_BACKGROUND_UPDATE_MAINSCEN and its failure twin take a `CYRORIA.JsonData` parameter. The project is moving its JSON handling to the LitJson namespace. That move also touches the network loader's SuccessProc, the inventory classes, ServerInfo, SKDataManager and many other handlers. If one signature keeps the old fully qualified type, it will either fail to compile or no longer match the delegate the network layer passes in. So I qualify both parameters as `LitJson.JsonData`.

These handlers use the fully qualified name, so swapping the namespace is enough. I don't need to touch any using directive here. The failure body only logs, so its behaviour does not change. Other files still use calls like toInt, toString and Contains on JsonData, which probably means the LitJson type in use here exposes those same members, but that is worth confirming. I should also search the whole project for any leftover `CYRORIA.` reference. A clean build is the main check, plus one background update to confirm the success callback still fires.